The routine that shifts a line sideways along its perpendicular rounds the same normal vector twice, once for the start point and once for the end point, and keeps two pairs of variables that always hold equal values. This duplication hides the intent that both ends move by exactly one offset. It should compute one offset and apply it to both ends, with behaviour unchanged.

Right now, after the normal is flipped if needed, the code calls Module1.RoundHalfUp on normal.Y and normal.X to get startOffsetY and startOffsetX, and adds them to the two ints of inout_lineStart. It then calls RoundHalfUp on the same normal.Y and normal.X again to get endOffsetY and endOffsetX for inout_lineEnd. Nothing changes normal between the two rounding steps, so the start and end offsets are always identical. The comment already states that both ends move by the same perpendicular. The second set of names suggests the two offsets could differ, and a future edit could make one of them drift by accident.

I will round once into offsetX and offsetY and add that pair to both the start and end coordinates, writing to the same memory slots at offsets 0 and 4. This assumes RoundHalfUp is a pure function, which seems likely from how it is used, but I should confirm it has no side effects. A test should check that both endpoints move by the same rounded amount, including values that land exactly on .5 and negative normals after the flip, so the line's direction is kept.